Activating or deactivating a user output from this screen sends only the output number and the expander flag. The request needs a third piece of information that can be carried with it. Callers that have nothing to supply should still be able to activate and deactivate outputs as before.

In both the activate and deactivate handlers, the code builds an ActiveDeactiveUOArgs from the 1-based output number (index + 1) and an isExp flag. That flag turns true inside a nested check I should reread before relying on it. The args object goes into the list passed to FireRequestExecuteEvent with ActivateUO or DeactivateUO. The args type is gaining a third constructor parameter elsewhere, so these two-argument calls no longer fit. This handler has no value of that kind, so I pass null in both places. I am not keeping a two-argument overload, so every call site states its choice explicitly.

The type of the new parameter still needs checking, to be sure null is a valid value. Whatever consumes ActiveDeactiveUOArgs for these two operations has to accept null there and behave as it did before. A test should confirm that activate and deactivate from this screen still send the same 1-based number and expander flag, and that the third value arrives as null without causing a failure downstream.